In SelectionKeeper, the private property that returns the UI input service is called `UIInput`. The name reads like it holds input data, not a service. Its name should say it is a service, matching `IUIInputService`, so readers of Awake and OnDestroy don't misread it. Behaviour must stay exactly the same.

SelectionKeeper has a private expression-bodied property `UIInput` that calls `Bridavia.Core.Get<IUIInputService>()` each time it is read. Awake and OnDestroy use it only to check `Available`. Both methods also fetch the service again directly, into a local `inputService` in Awake and inline in OnDestroy for the `OnDataChanged` unsubscribe. Next to those, the short name `UIInput` looks like a different thing from the service. I'm renaming it to `UIInputService` so it matches the interface and the local variable.

The property is private, so the only references are in this class. Awake and OnDestroy are the two places to update, and nothing outside needs to change. I could also route the duplicate `Get` calls through the property, but that widens the scope. This stays a name-only change. The gamepad-mode enable logic and the unsubscribe path should behave the same, and a successful compile is the main check.